Rate fields such as tax rates print with their decimal part cut off. For example, 3.2 comes out as 3, because every formatted numeric item gets truncated to a whole number. Rates need to print with their decimals. Yen amounts should still print truncated to whole yen at their rounding unit.

Today every item that has a Format, or whose value is a decimal, goes through the same path. The value is divided by OutFormat.切捨単位 and then passed through decimal.Truncate. IsZero and IsMinus are set from the result, and the absolute value is formatted with FormatString. That suits yen amounts, but a rate like 3.4000 collapses to 3 before "{0:0.0###}" can show any decimals. The fix is to keep the division by the unit, and truncate only when FormatString has no "." in it. A format that asks for decimals then keeps them, and amount formats like "{0:#,##0}" behave exactly as before. I'm keying off the format string rather than the field or value type. Rates and amounts are both decimals, so the value type can't tell them apart. The format already states how many decimals the item wants. One edge case: a small negative rate now counts as IsMinus instead of truncating to zero, which is correct. The layout documentation for Format should say that formats without decimals are truncated as amounts, and that rates use something like "{0:0.0###}". A test should print a form that has rate fields and an amount field. It should check that 3.2, 3.4 and 5.1 appear, and that 20000.9 prints as 20,000.